When a diver download ends early, the progress-bar handlers stay attached to the logger and data controllers. This happens when the disk is full, when a different diver is connected, or when a communication error is rethrown. The next download then gets duplicate progress updates. Downloading the factory calibration data also misbehaves. A successful read does not leave the loop. After a communication error, the retries never move toward their limit, so the download can repeat endlessly. Every exit path should leave the handlers detached, and the calibration download should stop on success and give up after a bounded number of retries.

The download routines attach LoggerController_EventProcessBar to m_loggerController.Downloading and DataController_EventProcessBar to dataController.Processing to drive the status-strip progress bar. Several exits skip the detach. Some return early after the appMsgNotEnoughSpace message box, one after the appMsgDifferentDiver message box, and the CommunicationException handlers rethrow after hiding statusStripDiver and buttonCancel. On each of these paths the handlers stay subscribed. The controllers probably outlive a single download, so the next download adds a second copy of each handler and the bar gets updated twice or more.

I detach both handlers right before each early return and each rethrow, and at the rethrows that is next to the code that already hides the strip and cancel button. A try/finally around the whole routine would be tidier. But the normal path probably detaches at its own point, and some paths may rely on the handlers staying attached until later. Restructuring that flow is riskier than adding the paired unsubscribes at the exits that lack them. Removing a handler that is not attached is harmless in C#, so a duplicate detach cannot fail. Still, I should check that each routine subscribes before these exits, so the detach is not just noise.

The factory calibration loop has its own bug. A successful call to DownloadFactoryCalibrationData falls through without a break, so the download likely runs again. The CommunicationException handler continues without touching retryDownload, so whatever bound it checks before rethrowing is never reached. I break right after a successful call and increment retryDownload before continue. I still need to check where retryDownload is declared and what limit the guard uses, so the number of attempts matches the intent.

Tests should cover each exit. After a not-enough-space return, a different-diver return, or a rethrown CommunicationException, the next download should raise each progress callback once per event. For calibration, a controller that succeeds first time should be called exactly once. One that always throws CommunicationException should be called a bounded number of times and then rethrow, with the handlers detached.